The generated field-accessor code in the data-contract classes casts every value to System.Object before assigning it to the out parameter. Those casts add nothing, clutter the code and trigger redundant-cast warnings. Remove them across the contract classes. What each accessor returns must not change.

In this class the field lookup switches on a case bucket and then checks the exact fieldId. On a match it assigns the field to fieldValue through an explicit (System.Object) cast and returns the matching FieldSpecified flag. The fields here are VolumeRetentionDays, allRegionsSelected, DBSnapRetentionDays and deleteSnaps. fieldValue is typed as object, so assigning a value type boxes it implicitly anyway. The cast is redundant: the boxed copy and the returned flag are the same either way. An unset field still yields its default value together with false. I'm dropping the casts rather than adding a suppression, because the casts are pure noise.

The same pattern repeats in many sibling contract classes, so I'll sweep them all for consistency. That includes the spelled-out (Object) form and the `return (Object)null;` after the index switches. A test should check that each accessor still returns the stored value with the correct Specified flag, including the unset-default case.